The cursor timer handlers switch themselves off by setting Enabled on a plain Object sender. That only compiles through late binding. They should switch off the timer that fired in a typed way, so the file builds with strict typing and the cursor still hides and shows as it does now.

TurnOFFCursorTimer_Tick handles both TurnOFFCursorTimer.Tick and TurnOffDisplayMouseTimer.Tick. TurnONCursorTimer_Tick handles TurnONCursorTimer.Tick and TurnONDisplayMouseTimer.Tick. Each handler writes sender.Enabled = False and then hides or shows the cursor. The sender is declared as System.Object, so that property write resolves only at run time. It fails once late binding is disallowed. Other files in this project are being cleaned the same way: DBNull fallbacks of "" are becoming typed defaults like False, 0 and #1/1/1900#. That suggests the project is moving to strict typing.

I keep the shared handlers and cast sender to System.Windows.Forms.Timer. Splitting into one handler per timer would also work, but the sender already tells me which timer fired. The cast assumes all four timers are Windows Forms timers, which still needs a look in the designer code. If any of them is a different timer type, the cast throws at run time. A test should check that each timer is disabled after its Tick and that the cursor ends up hidden or shown.